Activity still refers to old, unclear member names: the default page band's flag value Toggle3.hmn and the band's bounds alas/alat. These members are being renamed to readable names elsewhere in the model. Activity has to be updated so it builds and keeps behaving the same.

Activity's constructor seeds criteriaValue with a default PageBand over Interval<double>(0, 100) and passes Toggle3.hmn as its flags. The persistence code writes band.Band.alas and band.Band.alat as the two doubles after the page id. The interval's bounds are now called Min and Max, and the flag members read On and Off. PageBand.HasPositiveRange is to test Toggle3.On, so the obscure hmn value should become Toggle3.Off. A new default band is then one-sided, which is probably what it meant before. I should still confirm that hmn was the zero/off value, so the default behaviour really stays the same.

I'm renaming the references, not adding aliases. ActivityCollection serialises bands the same way and needs the same Min/Max update. A test should check that a new Activity's default band has HasPositiveRange false. It should also check that the saved values put Min before Max, in the same order as before.